Stop and continuous-jog in this view decide what to act on by comparing the selected head's display text to the literal "CALIBRAGEM". They break silently if the label is renamed or translated. The first head should be recognized reliably whatever its text.

Today Stop_Click and Jog_MouseDown work out isCalibration by calling head.SelectedItem.ToString() and comparing the result to "CALIBRAGEM". That ties the behaviour to the exact header text. A rename or a translation turns both handlers into silent no-ops. If nothing is selected, SelectedItem is null and ToString throws. Sibling views have the same fragility, comparing against "HeadName", "TipSeq" and "ParamCalModel.All". Their arm checks compare against "机械臂" or "RotaryArm". I'm moving all of these to positional checks so the views behave consistently.

Here I'll test head.SelectedIndex == 0, since the head the stop and jog paths care about is the first entry. An empty selection gives -1, so the handlers return early instead of throwing. I considered matching on a bound value or a data type instead, but the index fits how the other views are being changed. It does assume the list order stays fixed, so I'm updating the comments to say "first head (index 0)". Tests should check three cases: index 0 acts, index 1 returns early, and no selection returns early without an exception.